The parallel image views container does not build against the pane class it is meant to host. It declares its panes, its public list and every lookup with one parallel-pane type, but the pane the project actually provides is the Norrotra-named one. That pane is itself being aligned to take an ImbadaImageControl and report back to this container. Until the container uses the same pane type, side-by-side viewing cannot be compiled or used. That viewing covers shared zoom, middle-click re-centring, mouse-location markers and overlays. The container's behaviour and public surface should otherwise stay as they are.

Today the container keeps a list of parallel panes, theImbadaParallelImageControls, in step with flowLayoutPanel.Controls, and exposes it through TheImbadaParallelImageControls. AddImbadaParallelImageControl wraps an ImbadaImageControl in a pane built with a null transform and this container as parent. Every other operation on a single image control goes through GetCorrespondingParallelImageControl. That covers highlight, remove, overlays, scale updates, the zoom indicator and the group box. The lookup returns the first pane whose parent image control or inner image control is the one passed, and null otherwise. All of this is typed against ImbadaParallelImageControl.

The pane the project has is NorrotraParallelImageControl. It is being changed to implement IImbadaImageControl. It will hold ImbadaImageControl for both its inner control and theParentNorrotraImageControl, and take an ImbadaParallelImagesControl as its parent. Its constructor takes an image control, an AffineTransform2D and the parent control, which matches how this container already constructs panes. So the mismatch is in names only, not in shape. Whether anything still defines the Imbada-named pane needs a look. Either way, the container should reference the pane that is actually wired back to it.

I could add a thin Imbada-named subclass or an alias instead. That would leave two names for one thing, and the pane is already being adapted to the Imbada image control family. The simpler fix is to retype the container: the list, the public property, the pane construction, every foreach, and the private lookup's return type. The member names on the pane differ from what this file uses. They are TheNorrotraImageControl and theParentNorrotraImageControl, and they replace TheImbadaImageControl and theParentImbadaImageControl in the lookup, in GetCorrespondingImageControl and in UpdateScale. I keep the container's own method names, and the name of its public list property, unchanged so callers keep compiling. Only the property's element type changes, and any code that reads TheImbadaParallelImageControls into a typed variable still needs a look.

In the middle-click handler, the click position is currently converted with `as Vector2D` on the result of invScaleVector2D. An `as` cast does not work when the target is a non-nullable value type, and it never applies user-defined conversions. The mouse-location handler already converts a location with an explicit (Vector2D) cast. So I use an explicit cast here too, which probably is what compiles and what was meant. After that, the sender's transform maps the point into the shared space when present, and every pane re-centres on it, the sender included.

The edge cases sit in the lookup. A caller may pass either the parent or the pane's own inner control, and both checks must survive the rename. The middle-click and mouse-location handlers dereference the lookup result without a null check, so they only behave for senders that are registered panes' image controls. I am not changing that here, but tests should not rely on unregistered senders. Removal and clearing still touch both the list and flowLayoutPanel.Controls.

A test should build a form with the container and add an ImbadaImageControl. It should check that one pane appears in both the list and the flow panel. GetCorrespondingImageControl should return the pane's inner control whether given the parent or the inner control, and return null for an unknown one. Highlighting should leave only the matching pane highlighted. Removal should drop the pane from both collections. A middle click on one registered pane should re-centre all panes on the same point.